When a module syncs and finds its local LiteDB database already present, it loads the local data and then crashes instead of continuing: the step that should tell observers the lists were reloaded fails. Screens never see the refreshed data and the sync timer is not restarted. Loading from an existing local database should refresh observers and resume syncing normally. The module classes should also carry the Peldenix name.

In the sync routine, the local `_ConsultarTablas As Action` is declared but never assigned. When `VerificarExistenciaBD` is true and the database file exists, the code calls `AsignarDatosLocales(NombreTabla)` and then `Application.Current.Dispatcher.Invoke(_ConsultarTablas)`. The action is Nothing, so Invoke throws. That means `TimerSync.Start()` and the True return are never reached, which leaves the timer stopped. I plan to assign the action at declaration so it calls `ActualizarObservadores(ActualizarObservadorEspecifico)`. That way observers get the reloaded lists on the UI thread, and the specific-observer filter the caller passed is respected. A null guard would stop the crash, but observers would then never hear about the reload, so assigning the action is the right fix. Other places that invoke this action later in the method probably rely on it too, and they should be checked.

At the same time I am renaming the partial class from `SamitModulo` to `PeldenixModulo` and `SamitOffline` to `PeldenixOffline`. Every partial, every reference (`frmPrincipal.Modulos`, `PeldenixModuloSuperior`) and the offline namespace have to move together, or the partials will split into two classes. A test should pin down that the existing-database path returns True, calls ActualizarObservadores with the given filter, and restarts TimerSync.